In the teleport-stage drop pass of `RNBoardControl`, the loop over `remainBlocks` names its block `bc1`. The numeric suffix reads like a leftover and hides what the variable is. It should get a plain name, with drop behaviour left exactly as it is.

The loop walks `remainBlocks`. For each block it looks up the `RNLayeredBlockControl` at that block's X and Y. If the block is non-null and not `IsFixed`, it calls `MoveDownForTeleportStage(lastBlock)` when there is no layered block at that cell or the layered block is not a CAGE. Each result is ORed into `dropped`. I only want to rename `bc1` to `bc` in every place the loop uses it, so no logic changes.

C# rejects a loop variable that reuses a local name from an enclosing scope. So before renaming I need to confirm there is no `bc` declared in the surrounding method scope. Sibling loops reusing `bc` are fine. The layered lookup reads `bc.X` and `bc.Y` before the null check. That ordering is untouched here and probably deserves its own look. Nothing else references the loop variable. A test should confirm the method still compiles and that teleport-stage drops, including cells under a CAGE, behave as before.